The Exact Online client code is full of bare numbers whose meaning the reader has to guess: the 60-second request timeout, the limit of 3 attempts, journal type 20, invoice and entry type codes like 8020, 8021 and 21, status codes 20 and 50, log-level thresholds and the maximum logged details length. API model types are also written with long fully qualified names, and some generic arguments are spelled out by hand. I want these given meaningful names in one shared place and the code made easier to read, with no change in behaviour.

Today the GET path in this service opens a CancellationTokenSource with a literal 60 seconds. On cancellation it builds the message "The call to Exact timed out after " + 60 + " seconds.", and it stops retrying when attempt reaches 3. The sales journals query builds its filter as "Type eq {20}". Every signature and call refers to the API models through the full MelveVo.Plugin.Misc.ExactOnline.Api prefix, for example ExactMe, ExactDivision, ExactJournal, ExactGLAccount and ExactAccount. The HTTP client repeats the same 60 and 3. The log service compares (int)logLevel against 20 and 30. The order and refund code tests invoice and entry types and statuses against raw integers. Nothing is broken, but the same value is duplicated across files and nothing ties each copy to its meaning.

The fix is to give each value a name on ExactOnlineDefaults, which already holds ApiPath and MaxMinutelyWait, and to refer to it everywhere. I would rather use separate constants than one shared one wherever the number happens to match. Journal type 20, entry type invoice 20 and invoice status open 20 mean different things in Exact, so each gets its own name: SalesJournalType, EntryTypeInvoice, InvoiceStatusOpen. Likewise the rate-limit ceiling and the per-request attempt ceiling are both 3 today, but they are separate policies, so they become MaxRateLimitAttempts and MaxAttemptsPerRequest. The timeout becomes RequestTimeoutSeconds, and the timeout messages interpolate it so the text can never drift from the actual limit. In the log service I compare against ExactLogLevel.Warning and ExactLogLevel.Error instead of casting to int, and I need to confirm that those enum members are 20 and 30, or the filtering changes.

The readability cleanups belong here too. I replace `null as string` with a typed declaration, use `var (token, error)` for the deconstruction, and shorten the fully qualified model names. Shortening the names needs a using directive for the Api namespace in this file, so I have to check for one or add it and make sure no name then clashes. ReadRateLimits<object> and ToResponse<ExactMe> can rely on inference. ToResponse is safe because ReadEntity<ExactMe> carries the type. For ReadRateLimits I still need to check the declared type of result: it probably infers object, but if it infers something else a different instantiation gets called. In the HTTP client, authRetries actually counts every retry after an error, timeouts and request failures included, so I rename it to errorRetries.

The edge cases are all about keeping values identical. The retry condition stays `attempt >= MaxAttemptsPerRequest` in this file and `errorRetries >= MaxAttemptsPerRequest` in the client, so the 3 must be kept. The journal filter must still produce "Type eq 20". The detail truncation must keep its 100000 limit. The credit-note fallback must still set type 8021, and the void path must still treat status 50 as processed. GetValueOrDefault(EntryTypeInvoice) keeps the current default of 20 for a missing type, and GetValueOrDefault(InvoiceTypeInvoice) keeps 8020.

Beyond this file, the same substitution has to reach the HTTP client, the log service and the refund and invoice lookup code. Other places that use these literals probably exist too and still need a search, so that no stray 60, 3 or 8021 survives with its old meaning.

Tests should show that behaviour is unchanged. A timed-out call should report the same message text with 60 seconds and be marked IsTimeout. A request that keeps failing in a retryable way should stop after three attempts. The sales journal request should send the filter "Type eq 20". Log filtering under WarningsAndErrors and ErrorsOnly should skip exactly the same levels as before. The refund lookups should still pick out credit notes by types 21 and 8021, or by a negative amount.